In the job resource list model, several confirmation and error dialogs appear after edit, save and delete operations. After the user dismisses them, the follow-up work never runs. The completion callbacks are not invoked, and after a failed edit the selected list's name and comment are not restored. The dialogs offer OK, but the handlers act only on a Yes answer, so pressing OK does nothing. Pressing OK should continue the flow as intended, so callers get their result and the shared selection stays consistent with the stored data.

Every message-box handler in this part of the model has the same shape. It takes the AsyncMessageResult from the event args and runs its continuation only when that result equals AsyncMessageResult.Yes. The continuation is either completed(bRet) or callback(bRet). In the edit-failure paths it also copies JobRecListName and JobRecListComment from list_src back into _inspectionLevelModel.JobRscListSelect. A comment already in the code describes one of these as an OK/Cancel dialog. If so, the result is probably never Yes, and every one of those branches is dead code.

The cause is a mismatch between the buttons the dialogs show and the value the handlers test for. The dialogs probably return OK or Cancel, and the handlers wait for Yes. As a result, callers of the edit and save routines never get their completion call. The UI can then hang, waiting for a result that does not arrive. After a rejected edit, the shared selection keeps the user's unsaved name and comment, so the list shows values the store does not hold.

I could switch each dialog to a Yes/No style so the existing checks become correct. I prefer to keep the dialogs as they are. That form probably matches the message text, and it leaves the dialog calls alone. The fix is to compare against AsyncMessageResult.OK in every handler in this file, both the outer handlers using result_message and the nested "force" handlers using result_message_force. I want to apply this consistently across the whole file. Fixing only some sites would leave a mix where identical-looking dialogs behave differently.

One nested handler is unusual. It reads result_message_force but tests result_message, the outer dialog's value. Changing that test to OK means the inner completed(bRet) runs whenever the outer answer was OK. That is the only way control reaches the inner handler, so its own answer has no effect. I am not changing which variable is tested here. I will update the comment so it describes the actual behaviour and no longer hints that the outcome depends on the outer value. Whether that branch should test the inner dialog's own answer still needs a separate look.

Cancel is the main edge case. With the new comparison, a Cancel or any other non-OK answer still skips the continuation, just as a non-Yes answer did before. So dismissing a dialog without confirming leaves callers uncalled. That may or may not be intended, and I am not changing it now. I should also check whether any other handler elsewhere in the project compares dialog results against Yes for OK-style dialogs. The same fault would appear there, but I am not touching other files in this change.

A test should drive each path with a stubbed message service that returns OK. It should assert that completed or callback is invoked with the expected bRet. For the edit-failure path, it should also assert that JobRscListSelect has its name and comment reset from list_src. A second set of cases should return Cancel and assert that no continuation runs and the selection is left untouched. That pins down both sides of the comparison, so a regression back to Yes would be caught.